The Grace container adapter's TryResolve methods do not behave as "try" methods. The generic one always returns false, even when resolution succeeds, and throws when the type is unresolvable. The Type-based one also throws. Callers need false or null for unregistered types, not an exception.

Right now the generic TryResolve<TService> calls Resolve<TService>() and then returns false no matter what happens. A registered type still reports failure, and an unregistered one throws out of Grace, because Resolve locates with no key. The non-generic TryResolve(Type) calls container.Locate(type), which probably throws for unknown types as well. Neither matches what the XML doc promises: true when the type is registered, false otherwise.

Grace has non-throwing lookups, so I'll delegate to them. I won't wrap Resolve in a try/catch, because that would swallow real construction errors and cost an exception on every miss. The generic overload returns container.TryLocate(out service), which gives false and a default service on a miss. The Type overload uses LocateOrDefault(type, null). Tests should check three things: true and an instance for a registered type, false and default for an unregistered one with no exception, and null from the Type overload.